Nothing in the screen test suite checks that double-tapping a token sitting on the player's grid in a match opens that token's details dialog. Tokens such as the droplet a water bolt leaves appear only after a spell is cast, so today's tests never reach that state. Please add an end-to-end screen test. It should start a boss fight as a returning player, play until a token lands on the player's grid, double-tap that token's visual, and confirm that the details dialog opens for the same token definition. A regression in this interaction would then be caught.

The existing screen tests in this class drive a returning player through the menu with Frames.Tap and wait on conditions with Frames.RunUntil. The test just above this one checks that details close on the back button and that IMatchPlayerInputModel.InputAllowed comes back afterwards. No test covers the double-tap path for grid tokens. It is harder than tapping a menu button because a token only exists once the match has played out a spell that drops one on the user's grid.

The match starts the usual way: tap the fight button on the map tab, tap the area boss fight button, then wait until the MatchContext is installed and input is allowed. Next I need a TokenEntryAttachment on the local player's grid. I don't want to inject one into the model by hand, because the test would then skip the real spawn and its visualizer. Instead I'll play the game. I loop frames, bounded at 20000, until some entry on the user's grid carries a token attachment. On each frame, if Taps.MoveFinger reports that no touch is in progress, I try to swipe a water bolt.

Swiping goes in a private helper. It does nothing unless input is allowed, no input is running, the user is not casting, and no spells are queued. That keeps it from piling up chains while one is still resolving. The helper finds entries whose SpellEntryAttachment's spell definition is named "Spell_WaterBolt". From each one it builds a SpellChain greedily, asking MatchInputService.CanEntryBeAddedToSpellChain which entries may join and skipping entries already in the chain. Reusing the service's own rule is better than copying adjacency logic, which could drift from the game's. A chain needs at least two entries. If none qualifies the helper returns and the next idle frame tries again. A good chain is turned into the GameObjects of its entry visualizers and handed to Taps.Touch, so the swipe passes through the real input handling.

Once a token exists I assert it is non-null, then listen on OpenDialogSignal and keep the latest context that is a TokenDetailsDialogContext. The ?? shown keeps an earlier match from being replaced by a later dialog of another kind. The double tap is scripted through a Taps reader with "double " plus the path of the token's entry visualizer transform, which I get from the grid projector. Delivering it inside RunUntil lets the two taps land on separate frames, as a real player's would. Taps output goes to the console, so I send Console.Out to TextWriter.Null for that stretch and restore it in a finally block, so a failure can't leave output muted for other tests.

The key assertion is Assert.Same between the token attachment's Definition and the dialog context's TokenDefinition. That pins down the dialog showing this exact token, not just some token dialog. The frame cap and the RunUntil messages ("No match.", "The double tap opened no token details.") make a failure readable instead of a hang.

The new types mean new usings: the Scrolls.impl namespace for the attachments, the UI views for GridVisualizer, MatchInputSystem services and VOs for the service and SpellChain, MetaLoop.TokenDetails for the dialog context, SpellSystem models for the cast model, and UnityEngine for transforms and GameObjects. The PlayerRun profile name "double-tap-token" keeps this run's save state apart from the other tests'. Whether the boss fight's loadout always includes a water bolt is something I still need to confirm against the returning-player setup.